The payment view model no longer builds against the current core libraries. Several constants, enum members and data-access signatures it uses have been renamed or changed, and the data-access methods now take a cancellation token. Separately, the only way to complete a payment with a tender is the OK command, which is fire-and-forget. Other code, including automated tests, cannot select a tender and wait for the payment flow to finish. The payment step should compile against the current APIs and keep its behaviour. Callers also need an awaitable way to pay with a chosen tender.

Today the whole payment flow lives inside OnOkCommand, an async void override. It reads CurrentExtensionViewModel and clears it before any await. It then runs the checks: returns against IsWorkForSalesReturn, prescription against customer, doctor and prescription requirements, the insurance claim, NIF threshold, zero billing and loyalty. After those it records the payment. Because the method returns void, nothing can observe when it finishes or whether it threw. A test or another view model that wants to drive a payment with a specific tender can only set the property, fire the command and hope.

I want to move the body into a private method that returns Task and is awaited. OnOkCommand then becomes a thin async void wrapper that awaits it, so the command's behaviour is unchanged. On top of that I add a public async entry point that takes an ExtensionViewModel. It calls StartPaymentRunning, assigns the tender as CurrentExtensionViewModel and awaits the same private step. The body already copies the current extension into a local before awaiting, so assigning the property right before the call keeps that contract. I could have given the tender to the private method as a parameter. But the body and the code it calls rely on the property being set, so setting it keeps one path for both callers.

The build breaks come from the libraries this file depends on. Constants.Doctor and Constants.Prescription become POSConstants. ExceptionType.POS becomes ERROR. CartType.Return becomes SalesReturn. PaymentCatagory.INTEGRATED, CASHONLY and CURRENCYEXCHANGERATE become IntegratedPayment, CASH and Multi_Currency. The loyalty success check compares against LoyaltytSaleValidation.Success instead of None. GetAllCustomerIdORMobileBySearchAsync, GetInsurance, GetInsuranceClaimBuilderAsync and POSTInsuranceClaimAsync now take a CancellationToken. This flow has no cancellation source, so I pass CancellationToken.None rather than invent one. The usings for Core.Constants, the DataBase enums, Payment.Models, ExceptionHelpers and VoucharModels go, and System.Threading.Tasks comes in. The sibling payment view model is getting the same treatment, with WalkInCustomerID, CartType.CollectionEntry and CreditSaleValidation.AllowAfterWarning and Fail.

One place needs care. The early silent-return check used to test Return or PendingSalesReturn, and I can't find a current name for the pending case. So that condition ends up comparing SalesReturn twice. That needs a follow-up to confirm whether pending sales returns still exist as a cart type. The later check that shows SaleReturnEnableError for SalesReturn sits behind the early one. Its comment says only plain returns reach it, and whether anything reaches it now should be rechecked too. The ADVANCECOLLECTION branch that alerts on sales returns changes the same way.

While in those conditions I drop the redundant Customer != null tests where Customer is Customer follows. The pattern match already fails on null, so the prescription check and the NIF check behave the same. The NIF rule still needs the threshold above zero, the total above it, and a blank or whitespace NIF.

A test should call the new awaitable entry point with a tender and await it. It should then assert on what the flow leaves behind: payment-running flags re-enabled after a validation stop, and a payment added on success. It should cover a zero bill with a non-cash tender when AllowZeroBillingWithAllTenders is off, which must raise the zero-billing alert. It should also cover a sales return with a tender that isn't IsWorkForSalesReturn, which must stop without recording anything. And it should confirm that an exception inside the step surfaces to the awaiting caller.